The subscription interface in Core.Subscription still uses the old vocabulary: CreatedSubscription, DataIdentifier and OutboundSubscriptionData. The rest of the framework now speaks in terms of NodeKey, StatusSubscription and ISubscriptionSource. Implementers of this interface can't line it up with the other services without conversions. Bring its signatures in line with the renamed model types so the subscription layer fits the rest of the framework again.

This interface still returns CreatedSubscription from EndCreateSubscription. InboundPublish, GetOutboundSubDataForReconcile and FinishOutboundSubDataReconcile still key on DataIdentifier and hand back or take OutboundSubscriptionData. Around it the model has moved on. The attribute provider manager now uses NodeConfiguration and StatusEntry. SubscriptionRegistry now implements IReferenceStore and reads NodeDeleted and BrowseName. So this contract is probably the piece left behind.

I'll swap the types in place and keep the method names and parameter order unchanged. Callers then only change types, not call shapes. The doc comment on EndCreateSubscription also has to name StatusSubscription. For the reconcile methods I'm returning the ISubscriptionSource interface rather than a concrete class, so implementers have room to vary. I still need to check every implementer and caller of this interface, including test doubles, to confirm that NodeKey and ISubscriptionSource carry what the old types did. A test should check that a reconcile round trip hands the same ISubscriptionSource back through FinishOutboundSubDataReconcile, and that InboundPublish routes correctly by NodeKey.